The form's designer code casts strongly typed resource properties such as Properties.Resources.ZoomHS, graphhs_OnLine and saveHS to System.Drawing.Image before assigning them to menu items and toolbar buttons. The casts add noise and draw redundant-cast warnings from the compiler and analysis tools. This is part of a wider cleanup that removes needless temporaries, unused locals and redundant conversions across the project. The menus and toolbar should show the same icons and behave exactly as before, while the initialization code reads cleanly and produces no such warnings.

In the form's component initialization, the file search and chart menu items and the toolbar search, log and chart buttons each get their Image from a Properties.Resources member. Each value is wrapped in an explicit cast to System.Drawing.Image. That cast pattern is what the designer usually emits when it pulls an object out of a ResourceManager by name. Here, though, the code reads typed properties on the generated Resources class.

Those properties are probably already typed as Bitmap or Image. A Bitmap converts to Image implicitly, so the cast does no work at run time and only adds clutter and warnings. I'll drop the cast and assign the property directly. Before that I need to check the Resources class and confirm each of ZoomHS, graphhs_OnLine and saveHS returns an Image-derived type. If any of them returns object, removing the cast breaks the build, and that would show up at compile time. The other choice is to switch to the ResourceManager lookup style the cast suggests, with a matching resx entry. That adds string keys and keeps the casts, the opposite of what this cleanup wants.

The rest of each block stays as it is: ImageTransparentColor set to Magenta on the toolbar buttons, DisplayStyle, sizes, names and text. Since this is designer-managed code, the designer may bring the casts back the next time it regenerates the block. That is worth knowing, but it doesn't stop the change. The same cleanup touches other files. A temporary copy of state before a switch goes away, two trimmed strings are built inline, two unused IAsyncResult locals are dropped, and a redundant double cast and two ex.Message.ToString() calls are removed. None of those change behavior either.

There is no logic to unit test here. The check is a clean build with the redundant-cast warnings gone. After that, open the form and confirm the search, chart and save icons still appear on both the menu items and the toolbar buttons. The Magenta transparency on the toolbar buttons should still look right.